When a sync profile is loaded, its ODBC data source, ODBC table, name and export flag are read but never reach the sync header that gets created. Syncs built from a profile therefore lose where they connect, what they target, their name and their direction. All profile fields should be carried onto the header.

The loader reads a JSON object into the profile `p`. It then creates a `SyncHeader` through `Context.Create<SyncHeader>()` and copies selected fields onto it, such as `ViewName`, `AdvancedMappings` and `ExtendedLog`. The comment admits that `OdbcTable`, `OdbcDataSource`, `Name` and `IsExport` are read into the profile but never assigned to the header. Any header built this way keeps its default values for those four, so an export profile probably runs as an import, or has no table or data source to work against.

The fix is to assign those four properties from `p` next to the others and to change the comment so it says the profile's fields are copied onto the header. The header is created right in this method, so the rest of the code does not need to change. A test should load a profile with a non-default data source, table, name and export flag and assert that the resulting header carries all four.